The playlist tree code refers to the playlists root through a field with a misspelled name, `_playlistlTreeItem`. Nearby methods also have typos: `AddShareLIstItem` and `RemoveShareListgItem`. These names make the code harder to read and search. They should be spelled correctly everywhere they appear, and the app's behaviour must not change.

The playlists root node is held in `_playlistlTreeItem`. It is used in many places: the selection handling that decides whether to call `GetDynamicPlaylistTree`, sign-out cleanup of timed playlists, replacement of server nodes, `CalculateNextTreeIndex`, scroll positioning, and the loaders that swap out Playlist-type children. The stray "l" makes searches for "playlistTreeItem" miss it. The share-list helpers have similar typos. I want a pure rename to `_playlistTreeItem`, `AddShareListItem` and `RemoveShareListItem`. I am not changing any logic.

Every reference has to move together, or the build breaks. That includes the field's declaration and the declarations of the two share-list methods, which probably live in another part of the class and still need a look. I also need to confirm that no XAML binding, reflection call or string lookup uses the old names. The conditions must stay exactly as they are. In the selection path, the tree is fetched when `Items` is null or every child is a Playlist. In the other path, it is fetched when `Items` is null or empty. A successful build plus the existing playlist tree tests should cover this, because the behaviour does not change.